Several screens in the home scene show the wrong text, or none at all. The affected screens include the character status equipment panel, the heart item screen, character equipment, weapon info, smelting, the smelting item list, both explore screens, and some airship screens: team, device upgrade, battle team, skill upgrade and world boss. Each of these reads its labels from the string table at an offset from a starting ID held on its text component. In our loaded prefabs that starting ID is not the right one. The prefabs should carry their correct starting IDs so each screen shows its own texts.

The scene setup registers each UI prefab through Resources.RegisterPrefab and attaches the listed script types. Sometimes it tweaks the loaded prefab in place. It hides CharStatusLayer's info popups with SetActive(false), and it uses Engine.Lacks to strip classes that the boxes shouldn't find. Nothing in the setup touches the UITextMeshClass component. These screens read their texts at StartID + n, so whatever StartID the loaded prefab has decides which strings appear. For the screens listed in the task, that value isn't the one the screen expects, so the labels come out wrong.

The fix is to set each prefab's StartID right where that prefab is registered. That way the registration and its data sit on one line, and it is easy to check a screen and its ID together. I'll add a small helper, StartID(prefab, startID, child). It calls Resources.PrefabValues with a callback that finds the UITextMeshClass and assigns the value. By default it uses the prefab's root. Given a child path, it uses that child instead. CharStatusLayer needs the child form because its component sits on "CharStatusEquipLayer". AirshipWorldBossLayer needs it too, with "DummyButton". The helper relies on Resources.PrefabValues existing and applying the callback to the prefab instance that later Loads hand out. That API is one of the other files in this change, and I still need to confirm it behaves that way.

I could write the value directly through Resources.Load<GameObject>(...).transform.Find(...).GetComponent<UITextMeshClass>().StartID, the same way the popup-hiding loop does. That would work only if Load always returns the same mutated object, and it would spread a long chain over a dozen lines. Going through PrefabValues keeps the write on the registry's side, so I don't have to depend on how Load caches objects. The helper also keeps each call to one short line.

The values come in 1000-sized blocks starting at 5000000. WeaponInfoLayer gets 5000000, SmeltingLayer 5001000, SmeltingItemListLayer 5002000 and HeartItemLayer 5010000. Some IDs are deliberately shared. CharEquipLayer and CharStatusLayer's equip child both use 5003000, since they show the same equipment texts. Explore2Layer and Explore2DetailLayer both use 5004000. The airship layers get 5005000 for team, 5006000 for the world boss, 5007000 for skill upgrade, 5008000 for device upgrade and 5009000 for battle team. I should double-check each of these against what the corresponding script actually reads.

There is one edge case. If the child path is wrong, or the object has no UITextMeshClass, the callback throws a null reference. That fails loudly, which I prefer over quietly showing wrong text, but the error will only show up when PrefabValues runs its callback. The calls also have to follow RegisterPrefab, which they do because they share its line. CharStatusLayer's popup-hiding loop keeps loading the prefab right after this, so the ordering between the two steps should be checked as well.

A test should load each of these prefabs after scene setup and assert that its UITextMeshClass, on the root or on the named child, has the expected StartID. I'd also check that one screen, for example weapon info, renders its first label from the right string-table entry. For the two child cases, the test should confirm that the root's own component, if it has one, is left unchanged.